When a sale has no ticket number (the ticket field is empty), fetching the sale's remarks fails or misbehaves, because the filter expression ends up with a dangling "or rv_ticket=" clause. This happens in both places where sale remarks are gathered for printing or display. Sales without a ticket should still show the remarks found by the time window, without errors.

Right now both spots build a filter string for dataSet1.remarque_vente.Select: a date range of ±200000 ticks around heure, then always " or rv_ticket=" followed by dr[0]["v_ticket"]. When v_ticket is empty or DBNull, the concatenation yields "or rv_ticket=" with nothing after it. That is an invalid DataTable expression, so Select probably throws a syntax error and the remark lookup never happens. Whitespace-only values are probably just as broken.

The fix is to add the ticket clause only when dr[0]["v_ticket"].ToString().Trim() is non-empty, and otherwise keep just the date window. I prefer this to substituting a placeholder such as 0, which could wrongly match remarks stored with ticket 0. It is also simpler than wrapping Select in a try/catch, which would hide real errors. The same change applies to both occurrences. A test should check three cases. First, a sale with an empty or null ticket still returns remarks inside the time window. Second, a sale with a ticket returns remarks matching either the window or the ticket. Third, a remark outside the window is not picked up for a sale with no ticket.